The node map control in SpinnakerNET's WPF controls cannot recover cleanly after a failed or finished connection. If a Connect call bails out early (no camera, no node map, empty node map list, or the grid refusing to connect), the control stays marked as initializing. After a disconnect, the interface event listener is never removed, so it lingers on interfaces that are being disposed and the next connection doesn't register it properly. Also, calling ExpandAllNodes or CollapseAllNodes before connecting, or after disconnecting, throws instead of doing nothing. Connect/disconnect cycles should be repeatable and these calls harmless when not connected.

The Connect overloads set an `_initializing` state early on, but several early-return paths skip resetting it. These are a null camera, a null node map, a null or empty `nodeMaps` collection, and `m_grid.Connect` returning false. Each of them returns false and leaves `_initializing` set. Anything that later checks that flag sees a connection that is permanently half-built. The fix is to clear `_initializing` on each of those exits. I'll keep the existing early-return shape rather than restructure with try/finally, because the success path probably clears it at a specific point after registration and I don't want to move that.

Disconnect disposes the system and the interfaces but never touches the interface event listener. The existing comment admits the problem. Dispose calls Disconnect before UnregisterInterfaceEvents, so by the time unregistering runs, `_infList` is already null. The registered state stays set and the listener is never detached. A later Connect then probably believes registration already happened. The right place to unregister is inside Disconnect, after the panels are cleared but before `_system` and `_infList` are released, while the interfaces are still held. I still need to check that UnregisterInterfaceEvents tolerates a null list and being called a second time from Dispose.

ExpandAllNodes and CollapseAllNodes use `m_grid` directly. I'll guard both on `m_grid != null && _isConnected` so they quietly do nothing when there is no live grid.

Tests should cover four things:
- a failed Connect (for example a null camera) followed by a successful Connect;
- that a connect/disconnect/connect cycle leaves exactly one listener registered;
- that Dispose after Disconnect does not throw;
- that the expand and collapse calls are no-ops before Connect and after Disconnect.